Code that needs a property's name currently has to write it as a string literal, which goes stale silently when the property is renamed. We want a way to get the name from a lambda that reads the property, including value-type properties, with clear errors for bad input.

This extensions class already builds property getters from a PropertyInfo, but nothing turns a lambda such as o=>o.Data into the name of the property it reads. Callers probably fall back to hard-coded strings, which the compiler cannot check. I want a generic helper that takes an Expression<Func<T, object>>. Because the delegate returns object, a value-type property arrives boxed: the body is a Convert node wrapping the member access. So I unwrap one Convert first, then expect a MemberExpression and return Member.Name.

A null expression throws ArgumentNullException. A body that is neither a member access nor a Convert around one, like a method call or a constant, throws ArgumentException. Tests should cover a reference-type property, a value-type property (the Convert path), a null argument, and a non-member lambda. Callers still using string literals probably need a look.